When a location coordinate is converted from the UBL model into our component, the unit code for each of the four coordinate measures (latitude degrees and minutes, longitude degrees and minutes) is read even when that measure is not in the document. The value itself is only copied when the measure exists, but the unit code is not. A coordinate without some of these measures should convert cleanly: an absent measure should leave both its value and its unit code unset. The same mismatch shows up in other converters that handle measures, and they should behave the same way.

Today the coordinate conversion handles each measure in two separate steps. It copies MixedValue in its own block. Then it has an independent `if` that casts `innerObject.LatitudeDegreesMeasure` (and the other three measures) to `MeasureType` and tests `__unitCodeSpecified`. The existing comment says this is on purpose: a unit flagged as specified is read "even when __LatitudeDegreesMeasure is null". The second check goes through the public property instead of the backing field, and nothing checks whether the element is present. What the property getter does when the field is null still needs a look. It might throw, or it might hand back an object that was never part of the document. In either case, the unit code of an absent measure should not be consulted.

The fix is to make the unit-code check depend on `innerObject.__LatitudeDegreesMeasure != null` as well, and the same for the minutes and longitude fields. The two conditions are joined with a short-circuiting `&&`, so the property is never touched when the field is null. I could nest the unit-code read inside the value block instead. I prefer the combined condition because it keeps each step on its own and matches how the sibling converters are written, so a search for the pattern finds every case. I also replace the comment so it says the unit code is read only when the measure is present.

The same unguarded pattern appears in the converters for lead time, attribute Measure, net weight and volume, gross and net-net weights, chargeable weight, and others. All of them need the same guard. I should search the whole project for `__unitCodeSpecified` reads that have no presence test in front of them, so none are missed.

Tests should cover a few cases. With all four measures absent, the conversion completes and every `...UnitCode` property stays unset. With a measure present and its unit flagged as specified, the unit name is still copied. With a measure present but its unit not flagged, the unit code stays unset. With only some measures present, only those measures get values and units. Each converter I touch should get the absent-measure case at least.